The properties on BendParameters carry misleading names. Angle actually holds the sheet thickness, Segment holds the relief overrides, and IsEnabled decides whether a face's tracked bend edges are collected. Anyone reading the code, for example the KFactor division, is led to the wrong meaning. The names and doc comments should say what each value is.

Right now BendParameters exposes Angle, Segment and IsEnabled. Where the context is built, Angle is assigned _thickness, Segment gets _opts.Adjustments, and IsEnabled gets withCorner. The consumers use Angle as a thickness: the KFactor computation divides by it, and the hem allowance checks and ComputeCorrectedLength take it as the thickness argument. IsEnabled only chooses between CollectSegments and an empty list. The logic is sound, but the labels are wrong. I'm renaming the members to Thickness, ReliefOverrides and CollectTrackedEdges and rewriting the summaries to match. Renaming the consumers' locals instead would leave the misleading public surface in place.

This is a pure rename with no behaviour change. The default of true on CollectTrackedEdges stays as it was. Every reference needs updating: the _MakeCtx initializer, the two CollectSegments guards, KFactor, and ComputeRadius. Any other use of these members probably still needs a search. Existing tests should pass unchanged. A useful check is that KFactor is still computed from the thickness value.